The command properties on this view model keep their values in backing fields with meaningless two-letter names such as tp, tq, ua, uj and um. Nobody can tell which field belongs to which command without tracing each property. That makes the view model hard to read, review and debug. The same pattern runs through the main window view model and elsewhere. Every command's storage should carry a descriptive name that matches its property. Behaviour and the public property surface must not change.

Right now each ICommand property here, including ToggleModeCommand, SaveCommand, EnterEditCommand, EnterLiveCommand, ToggleBlindCommand, DismissSaveFailedCommand, DismissLiveJumpNoticeCommand, DiscardAllCommand, ReviewChangesCommand and ClearOrHomeCommand, is a plain get plus a private set. Each one forwards to a field with an opaque name. The properties work, but the names of the fields they forward to say nothing about their purpose. Anyone reading the constructor or command-setup code that assigns these fields has to map tp to toggle mode, uk to discard all, and so on. That is the whole problem, and it is purely one of readability.

I'll rename each backing field to the underscore-prefixed camel-case form of its property, such as _toggleModeCommand and _clearOrHomeCommand. That matches the convention already used for fields such as the main window view model's _groupProjection. Keeping the explicit get/set bodies rather than collapsing them into auto-properties keeps the change mechanical and limited to naming. It also leaves any direct field assignments elsewhere in the class valid once they are renamed too. The field declarations and every place that reads or writes the old names must change together, or the build breaks. Those spots are probably mostly in the constructor or initialisation code and still need a careful pass. Nullability has to stay as it is: the first group of properties is declared ICommand? and the later ones plain ICommand, so each field keeps the annotation that matches its property.

Public property names stay the same, so XAML bindings and external callers are unaffected. Any code that reaches these fields by name through reflection would break, though, so a quick search for the old identifiers in strings is worth doing. There is no new behaviour to test. A clean build plus the existing view-model tests confirming each command property is non-null and executes as before is enough to pin this down.